On the stock search page, pressing send does nothing, so the typed text never narrows the stock list. Pressing send should show only the stocks whose code or name contains the text, show every stock again when the box is empty, and report the search.

Today SendCommand is an empty DelegateCommand, so the search box has no effect. The full stock list already lives in PRISALIN.Support.DataCentre.GetInstance().Stocks. The simplest fix is to filter that list on each send and assign the result to this.Stocks, using the ToObservableCollection extension from Utility.Toolbox.Extensions. I rebuild the collection instead of removing items from the current one. That way a later, shorter keyword can widen the results again.

I treat a null SearchStock as "", and Contains("") is true, so an empty box lists every stock. The match is ordinal and case-sensitive. A stock with a null code or name would probably throw, which I should check. The search is also sent through IDataFridgeCentre.HttpDataFridge with DataFridgeEnum.searchStockID, so I need the PelbeNia.Support and Toolbox.Interface usings plus System.Linq. A test should cover a match on code only, a match on name only, and an empty keyword returning all stocks.